The doc comments in QuicksandDefinitions point readers to values by names that do not match the definitions they mean. One cites a "Vertical rate", the other a "VerticalStationaryProbeLimit". Readers cannot find what is being compared. The comments should name the actual values they refer to.

Two XML doc comments in QuicksandDefinitions cross-reference other values by stale or wrong names. The comment on SubmergingSinkDisplacement says it equals the suitless "Vertical rate" at 9/8. The comment on StationarySurfaceProbeLimit compares its 3/16 to each suit's "VerticalStationaryProbeLimit" of 5/2 or 7/2. The suit definitions probably use StationaryDisplacement and UpwardSpeedLimit for those quantities. UpwardSpeedLimit does appear as a named argument with 7/2 just above. Anyone searching for the names the comments give finds nothing. That makes the "separate value, changing one leaves the other" warning hard to act on.

The fix is only to rename the references in the prose. I'll keep the wording and the stated fractions, and I won't touch any value. I still need to check that the suitless StationaryDisplacement really is 9/8 and that the two suits' UpwardSpeedLimit values are 5/2 and 7/2. If either is off, the comment would stay wrong under its new name. No behavior changes, so nothing new needs testing.